Thermocouple channel parameters can only be built from a channel group, with the sensor, cold-junction compensation mode and fixed cold-junction temperature set one by one afterwards. Callers such as the new external-reference work need to create a complete, consistent thermocouple setup in a single step.

Right now TCParams is built from the group alone, and every caller has to fill in Sensor, CJCType and FixedCelsius as properties. Clone does exactly that. The external reference channel is being added with a thermocouple as one of its sensor types. Anyone constructing thermocouple params there would have to repeat this fill-in sequence and could easily leave the object half-set. I will add a constructor that takes the group, the cold-junction type, the fixed Celsius value and the sensor. It passes Wires.Two and the sensor to the base, falling back to TC.K when the sensor is null. Clone then becomes a single call plus the Unit copy.

The fallback changes one edge case. Cloning a TCParams whose Sensor is null now gives a K-type thermocouple instead of null. I need to check that nothing relies on a null sensor surviving Clone. A test should show that Clone keeps the sensor, CJCType, FixedCelsius, Unit and group, and that a null sensor becomes TC.K.